The CMS-side passport client can log users in and edit passwords, but it cannot tell the partner site when a user logs in, logs out, registers or changes a password. Sessions and accounts drift apart between the sites. The partner site should be notified of each of these actions.

The class already reaches the remote side for things like Edit(username, password). It has no general way to push a user event to the other site's syn service. The actions I need to cover are login, logout, reg and uppw. Each one carries a username plus a few extra fields that depend on the action. A separate method per action would repeat the same plumbing four times. So I'm adding one Syn(action, username, args) method. It builds ApiArgs with method set to the action, adds username, and copies every entry of the dictionary. Then it invokes "syn" through RemoteHelper, using the ApiKey, Secret and AppUrl + "/api.ashx" from the CMSConfig.

The method returns an empty string for now and ignores the Invoke result, so callers get nothing back. The cast from GetConfig to CMSConfig probably needs a look: if it isn't a CMSConfig, this throws a null reference. A null args dictionary would also throw. I'm dropping the unused Meta.ObjectSystem import and adding System.Collections.Generic. A test should check that the outgoing args contain method, username and every extra pair, and that the call is sent to the configured /api.ashx address.